The business singleton is being renamed from ValvatroBusiness to RvolutionBusiness across the project. The notifications center component still refers to the old name, so it will stop compiling once the rename lands. It needs to use the new name with unchanged behaviour.

In this component, two places reach the business singleton. The setup code gets the collection date via `Configuration.GetCollectionDate(Collection)`, reads its `Notifications` list and orders it by `CreationTime`, newest first. `RemoveAllNotifications` clears the notificator, saves the configuration, and then calls `UpdateNotifications`. Both places still name `ValvatroBusiness.Instance`. The class is being renamed to `RvolutionBusiness` project-wide, and the same swap is going into the migrations, the settings language section, offline mode and overscan. So this file has to follow or the build breaks.

I am only swapping identifiers, with no other logic change. I am not adding an alias or keeping a forwarding type under the old name, because the rest of the project moves fully to the new name. The calls, the null and count check on `Notifications`, and the order of clear, save and refresh stay exactly as they are. I still need to search the project for any leftover `ValvatroBusiness` or `Valvatro.Api` references. A compile is the main check. A useful test would be that removing all notifications still saves the configuration and leaves the list empty.